In the limit shop window, a refresh can leave the goods detail panel showing an item that is no longer in the shop. Stale details for goods the player can no longer buy are misleading. The panel should clear whenever the previously displayed goods are missing from the refreshed list.

When the refresh rebuilds the pages, it walks every page looking for the goods that were shown before, matching on nCurGoodsIndex. On a match it records that page in nNewGoodsIndex, and m_DragPage.MoveToPage then scrolls there. Afterwards, if m_CurPage is set and nCurGoodsIndex is not -1, it re-shows that goods. If nothing matches, nNewGoodsIndex stays at its initial 0, so the view moves to the first page. But nothing resets the info panel, and the old item's details stay on screen.

I can't infer "not found" from nNewGoodsIndex, because 0 is also a real page number. So I'll track the match with its own boolean, set where nNewGoodsIndex is assigned. After MoveToPage, if there was a current goods (nCurGoodsIndex != -1) and no match, I call CleanGoodsInfo. When nothing was shown before, nothing should change. A test should cover three cases: shown goods removed clears the panel, shown goods kept still shows it, and shown goods now on page 0 does not clear it.